The interface parameter names in TimeTraveler are unclear or inconsistent. `Publish` uses a capitalized `Message`, and the restore and compare methods take opaque `value`/`value1`/`value2` integers. Rename these parameters so callers and implementers can tell what each argument means without reading the implementation.

In the `MessagePublisher` interface, `Publish` declares its first parameter as `Message`. That breaks the usual camelCase convention for parameters and reads like a type name. In the same namespace, `RestoreFileOrFolder` takes an `int value`, and `CompareFileOrFolder` takes `value1` and `value2`. Nothing says what these integers are. They sit next to the `time` strings and probably index the chosen point in time, so I name them `pointInTimeIndex`, `firstPointInTimeIndex` and `secondPointInTimeIndex`. That pairs each one with its time argument. I do not change types or order; adding a wrapper type would be more than a naming fix needs.

In C#, renaming interface parameters does not break implementers or positional callers. It does break any call that passes these by name, such as `value:` or `Message:`. I still need to check implementing classes and call sites for named arguments, and rename the matching implementation parameters so they stay consistent. A build that compiles cleanly is the main check.